In the ABR viewer, hiding a trace and then showing it again crashes when that trace has no axis label, as is the case for a 0 dB trace. Toggling trace visibility should work for every trace, labelled or not, and the trace should come back visible.

When a trace becomes visible, the viewer code re-adds its custom axis label through customLabel.Axis?.CustomLabels?.Add(customLabel). It guards Axis and CustomLabels but not customLabel itself. The comment there already admits that the add assumes the label is not null. A trace with no stimulus level above 0 never gets a label, so showing it again dereferences null. The fix is to make customLabel null-conditional too, so an unlabelled trace simply has nothing to add. The hide branch removes labels by tag, and I still need to look at it to see whether it also touches customLabel directly. I prefer this over giving such traces an empty label, because an empty label would put something on the axis that has no meaning.

For the test, I'm extending the existing ABR scaling-factor test. It clears CustomLabel on UiAbrTraces[0], runs SetAbrTraceNumberVisibleCommand with false and then with true, and asserts that IsVisible is true. This pins down that the round trip does not throw and that the trace is restored.